Buying a shower head in the shop does nothing for the bath today. Rinsing keeps its old timing, so the bought head's own rinse time never applies. A player who buys a shower head should be rinsing with it straight away.

When the shop completes a purchase, it fires onItemPurchased and then switches on item.belongsTo. Cocina items go to DespensaManaager.instance.Buy, but nothing handles Zone.Baño. So PlayerData.instance.selectedRegadera probably keeps whatever it held before, and the rinse goes on using that head's seconds. I'll add a Baño case that selects the head at purchase time. Its place in the regaderas list comes from the item's codebar, which reads "4_i", so index[1] is the slot. I'd rather not add a separate "equip" step in the bathroom, because the shop flow already knows exactly which head was bought. I still need to check that index holds the parsed codebar parts at that point and that the regaderas list order matches i.

The test should be a returning player who takes their salary, buys "Regadera de lujo" and goes to the bathroom. They then bathe, confirm, drag the icon and press Enjuagar. The test pins the timing from both sides: HigieneBar must not be at 100% after 2.9 seconds, and must be after a further 0.2. That shows the bought head's duration is the one driving the rinse.